Two comments in the request validation code begin with the misspelled tag "Andling:" where "Handling:" is meant. The same typo appears elsewhere in the interface code. It makes the notes look sloppy and defeats anyone searching for "Handling" notes, so these comments should read "Handling:".

The validation code checks each field of msg and throws a RequestException naming the field, such as "upper strip length" or "variation filter". Two explanatory comments carry the prefix "Andling:". One is above the variation filter bounds check. The other is above the switch on msg.AnalysisMode that handles the ensure-no-seal option. The misspelling is the only problem: nothing about behaviour is wrong. I am correcting the prefix to "Handling:" and leaving the rest of each sentence alone, including the awkward "checks for ensure no seal". Rewording those sentences is a separate job.

The conversion class in the same namespace has the same "Andling:" prefix on its property-caching comments, and it gets the same fix so the tag stays consistent. A project-wide search for "Andling" is still worth running. Nothing executable changes, so no test is needed. A clean build is enough confirmation.